Several scenes are registered in the scene table without the behaviours and assets they need. "begin" and "HomeScene" have no components at all, "Logo" lacks Android back-button handling, and "new" is missing some of its sword-related behaviours and resources. These scenes need their full setup so they work when loaded.

Register clears Engine.Scenes and then calls Add with a scene name followed by zero or more types; no current call passes string names. "begin" and "HomeScene" are added with the name only, so loading them probably attaches no behaviour. "Logo" only gets RTLogoScene, which leaves the Android back button unhandled during the logo. "new" has optaptap, tapGoOn and jianChuXian, but not jianbunengdong or bajian, and none of its named resources.

I'll give "begin" RTOpenScene. For "HomeScene" I'll register the scene class, the UI, tutorials, per-minute save, ads init and controller, player info and settings panel. I'll add the two missing types to "new", putting them before jianChuXian in case attach order matters, plus the strings "jian", "tex" and "pic". I still need to check that Add accepts a mix of Type and string arguments, and that every referenced class exists in the project. "GameScene" stays bare. A test should load each of these scenes and confirm the expected components are attached.